Several methods in the player character class still use throwaway or misleading local and field names: smootherInputX/Y for raw look input that is never smoothed, picker/hitPlayer/dif in the aim-assist target search, m1/m2 in the camera slerp, l/o when packaging inventory for the death drop, wi/ww when switching weapons, and cr for the pushing component. These names make the code hard to read and review. I want them renamed to say what they hold, with no change in behaviour, so later work on aiming, camera and inventory code is easier.

This is a readability pass over the player character class with no behaviour change. The two fields smootherInputX and smootherInputY are the worst case. In the Update path they are either zeroed when System_InputController.lookX is null, or set straight from lookX.value and the negated lookY.value. No smoothing happens anywhere in those lines. The values are then scaled by camSpeedMultiplier into camYaw and camPitch, and later checked against axisLim for the AFK reset. The name suggests filtering that the code does not do, so I am calling them lookInputX and lookInputY. Both fields are private, so the rename stays inside the class. I still want to search the project for any reflection or serialized reference to the old names. If none exist, nothing else has to change.

The aim-assist routine loops over Character.chars and keeps the character whose eye direction has the highest dot product with the camera forward. The candidate must also pass an unobstructed raycast, which only runs when it beats the current best. The final assist fires only if that best dot is above 0.8. The names picker, hitPlayer and dif hide all of this, and "dif" even reads like a difference when it is a dot product. bestDot, bestTarget and dot make the selection logic and the 0.8 cone threshold obvious at a glance. I am keeping the -1 starting value, the strict greater-than comparison and the raycast ordering exactly as they are.

In the aim slerp, m1 and m2 are the per-axis multipliers from calcMult applied to the yaw and pitch steps, so yawMult and pitchMult fit. Inside calcMult, a local also called m1 only holds a / 15f before it is returned. I will return the expression directly and keep its comment. The early return of 1 above 15 degrees stays as it is.

sendAllItemsDropToServer copies count and type from each InventorySlot into an ItemOnList array of the same length and hands it to NetGame. I am renaming l and o to slots and items. In onActiveItemChange, wi becomes weaponId. It is compared with -1 for the missing-script log and with ch.getCurWeaponID() for the early return. The else branch currently uses ww for the replacement weapon, while the if branch already uses nextWeapon. I will name both nextWeapon. That is legal because each is declared in its own block scope, and it does not clash with ch.nextWeapon, which is always reached through ch. Near the end, cr becomes pushing for the CharacterPushing lookup.

I am choosing plain renames over restructuring. For example, I could fold the look input into locals or pull the target search into a helper, but that would mix behaviour risk into a change meant to be reviewable as mechanical. The comments around the raycast, pitch folding and clamping stay where they are.

No test should see any difference. The properties to pin down are these: the same target is picked for a given set of characters, the 0.8 threshold holds, camera yaw and pitch advance identically for the same input, and AFK still resets on look input above 0.01. Death drops must still send matching counts and types, and switching to the held weapon must still be a no-op. A compile across the project plus a quick play check of aiming and weapon swaps should cover it.